The crop tool in the full preview overlay repeats the number 6 for its smallest allowed box size. It appears in the clamps for the four edge drags (E, W, S, N), and again where a too-small box is thrown away on mouse release. Because the value is copied in several places, changing the minimum means hunting down every copy, and missing one would let dragging and release disagree. The minimum should live in one place and behave exactly as it does today. This is part of a wider tidy-up of magic numbers and unclear names across the overlay.

Right now each edge case in the crop drag handler clamps its new size with a literal. E and W use Math.Clamp on the width with a lower bound of 6 and an upper bound of Math.Max(6, space to the edge of c). S and N do the same for height. The outer Max keeps the upper limit at 6 or more when the box already touches the edge, so Clamp never sees max below min. On mouse-up the code drops the crop when cropHost.Width or Height is under 6. That check is what stops a plain click from leaving a useless box.

The problem is not behaviour but duplication. These are the same rule in two forms: dragging never shrinks below the minimum, and release discards anything below it. If someone changes one and not the other, a box could survive a drag yet vanish on release, or the reverse. I'll introduce a named MinCrop and use it in all ten spots, meaning eight in the clamps and two in the release check. Elsewhere in the overlay the 9-pixel hit tolerance becomes HandleHit, and that is the same pattern. Both constants probably belong together in the main partial class, and I still need to check where HandleHit is declared so MinCrop sits beside it. I considered a shared helper for "clamp the dimension," but the four cases differ in which edge is fixed and in the ratio handling, so a constant is the least intrusive fix.

MinCrop must equal 6 so nothing shifts. Its type should be double, or at least work in the double clamp calls. The comments that still say "6" should probably be reworded or left stating the current value. The ratio branches derive the other dimension from the clamped one and stay untouched. Corner cases, if they clamp separately, also need a look for stray literals.

A test should drag each edge inward past the opposite edge and assert that the size stops at MinCrop. It should also assert that a box already at the container edge gets exactly MinCrop, and that a release with either side below MinCrop clears hasCrop.